The in-memory file system loses consistency in two places. Renaming a folder gives the system a fresh lookup table. Clones still hold the old table, and threads locked on the old table no longer exclude threads locked on the new one. A clone made before the table is first used also ends up with its own separate table. Separately, the stream copy stops at the first short read and copies nothing when the item's Length is 0 or unknown. Clones should always share one table and one lock, and copies should transfer the full content.

Today `RenameSync` handles a folder by building a second `FileInfoTable` with the rewritten child keys and then assigning it straight to `fileLookupTable`. Every reader and writer locks on whatever the `FileLookupTable` property returns. After that assignment, a thread holding the old instance's lock and a thread locking the new one do not block each other. `Clone` shares the table by copying the field, so a clone made earlier keeps the stale keys. `Clone` also reads the raw field, so if the table has not been created yet the clone gets null and later builds its own table.

The fix is to keep a single table instance for the life of the system. I still need the temporary table, because keys cannot be changed while the table is being enumerated. Once it is built, I clear the existing table and copy the entries back with `Set`, all inside the same lock. I considered having clones hold a reference to their parent, or a shared holder object. That would touch every access path, whereas refilling in place leaves the lock object and the shared reference unchanged. In `Clone` I read through the property, so the table exists before it is shared. The sibling memory file systems have the same swap pattern and need the same treatment. Their comments that describe the swap also need updating.

The copy loop asks for `Math.Min(Length - totalTransferred, TransferBufferSize)`. When Length is 0, that requests zero bytes, gets 0 back, and the loop probably ends with nothing copied. It also breaks whenever `nBytesRead < bytesToRead`, which cuts off sources that return partial reads. From now on, a Length of 0 or less means the size is unknown, and each read asks for a full buffer until the source returns 0. A positive Length caps each read at the bytes still expected, and the loop ends once `totalTransferred` reaches Length. The cancellation check stays as the loop condition.

Tests should check several things:
- A folder rename is visible through a clone taken before the rename.
- A clone taken before first use shares the table.
- A stream that returns data in small partial reads is copied in full.
- A Length of 0 still copies the whole source.
- A positive Length stops at exactly that many bytes, even when the source is longer.